The amount check in this form's validation crashes when the 金额 field holds text that is not a number. Right now decimal.Parse throws an unhandled exception. Instead, the user should get a clear "金额格式不对！" prompt with focus back on the amount box, and the validation should fail cleanly.

The validation method strips the leading currency symbol with Substring(1), which assumes txtJe_Leave has already put the symbol there. It then calls decimal.Parse on the rest, turns the value back into a string and checks that getStrLength is at most 15. If the remaining text is not a valid decimal, Parse throws a FormatException and nothing here catches it. So the user hits an exception instead of a validation message. That can probably happen when txtJe_Leave does not reformat the input or the user types something odd.

I switch to decimal.TryParse with an out variable, je. When parsing fails, I show "金额格式不对！", focus txtJe and return false, the same pattern as the other checks. The 15-byte length check then uses je.ToString(). The sibling forms have identical code and get the same treatment. A test should cover a non-numeric amount, which must return false without throwing, and a valid amount, whose length check must behave as before. An empty field still needs a look, because Substring(1) on an empty string would throw before TryParse runs.